The scene builder registers an "EditorScene" but leaves it empty, so the level editor opens with no board, no palette, no tools and no settings. Nobody can build or tweak levels inside the generated project. The Game scene also has no debug panel for jumping between levels, replaying or changing speed and complexity. I want the editor scene filled out with a board that does not play, the cell palette, the level tools, counters, the level settings panel and a level picker. I also want the Game scene to gain a hidden debug panel with a button that shows and hides it.

Right now `Game()` does everything inline. It applies the command-line `selectLevel` to `LevelManager`, makes the camera, canvas and score text, builds the hidden prefab holder, spawner assets, FxManager and `Level`, and puts together the Field object with `GameField`, `Match3Logic`, `Match3Analize`, `Match3Hint`, `Match3EndGame` and `DiggerLogic`, plus its backgrounds and selection frame. "EditorScene" is registered with an empty lambda, so that scene comes out with nothing in it.

The editor needs almost exactly the same board, so the sensible route is to move the shared part into a `Board(bool editor)` helper that returns the `GameField`. `Game()` and `EditorScene()` both call it. Copying the 70-odd lines into a second builder would let the two scenes drift apart whenever a prefab or tile asset gets added. The score text is specific to the Game scene, so it stays in `Game()`, and each scene makes its own canvas.

The editor board differs in a few ways. `EditorField` has to be added before `GameField`, because `GameField` probably checks for it in `Awake`; that ordering needs a look when I wire it up. The editor board must not play. I add `Match3Logic` but disable it rather than leaving it out, since other components probably look it up. `Level`, `Match3Hint`, `Match3EndGame` and `DiggerLogic` are gameplay-only, so I skip them. `Match3Analize` stays in both scenes; the element counters probably rely on it.

The editor UI breaks into pieces. The palette gets a button per jewel type up to `Algorithm.COUNT_TYPES`, per `CellFlag` except None, Bee, Brick and Brick2, per `BonusType` except None, per ladybug type up to `GameStatistic.ElemTypes`, plus Special and Delete. The tools row wires `EditorField`'s methods, with a move-to input field. The counters use `UIElemCount` with the same flag filter, and each of Cols and Rows gets nine labelled cells. The settings panel is `UISettingLevelPanel`, which looks up widgets by name. So the requirement inputs are named exactly after stat keys such as `t_steps`, and the chance rows are named by type number and contain a Use toggle and a "tick" image. `ApplySettings` counts only interactable sliders, so each slider starts non-interactable and its toggle switches that on. The field `numDJBySJВ` has an odd character in its name; I have to match it exactly as declared. The reward panel needs a try template that holds an item template, and the level picker needs an inactive item prefab and a "Plus" button as the container's first child. The Levels button goes into the existing "Tools" object, so `EditorTools` must run before `EditorLevelPicker`.

For the Game scene, `EditGamePanel` adds `UIEditGame` with a level label, a speed slider from 0 to 4 starting at 1, a complexity slider, the Edit, Next, Prev and Replay buttons, and a separate canvas button that toggles the panel's active state. The panel is hidden at start, probably by `Add<UIEditGame>` or the component itself; I need to confirm which. Some other files have to change alongside this one: `EditorField`, the panels and the callback methods all need to be reachable and public enough to bind to.

A test should generate both scenes and check several things. The editor's Field holds `EditorField` ahead of `GameField`. `Match3Logic` is disabled there, and there is no `Level`, `Match3Hint`, `Match3EndGame` or `DiggerLogic`. The settings panel's references are all assigned, and its input names match `EditorStats`. The Game scene still has its score text and full logic, and its debug panel starts hidden, with the toggle button flipping it.